Sorting a form's rows by a column marked descending has no effect: rows still come out in ascending order. Integer and money columns can also sort wrongly when values are far apart. Each column should sort correctly in whichever direction it is configured for.

The comparer walks the sort columns and, for each `Col`, computes `col` from the pair of values. For integer and money types it uses `ax - bx`, which can overflow when the values sit far apart, such as a large positive against a large negative. Money is scaled by 100 into an int first, which makes that overflow more likely. When the difference wraps, the sign flips and the order is wrong. Switching to `ax.CompareTo(bx)` matches what the date branch and the branch after it already do, and it cannot overflow. The bigger problem is that the first nonzero `col` is returned as-is, so `item.Desc` is never honoured.

I'll negate `col` when `item.Desc` is set, at the single place where the result is returned. That covers every type branch at once instead of flipping each comparison separately. Negating is safe because `CompareTo` here returns -1, 0 or 1, which it may not have done with raw subtraction. The final `return col` is only reached when `col` is 0, so it needs no change. I still need to check that `Desc` is actually populated wherever the sort items are built. Tests should cover a descending int column, a money column with extreme values, and a tie on the first column broken by a second descending column.